The study browser's mediator still distinguishes local from other colleagues, and the status bar call accepts no argument. Both APIs should be simplified so every caller passes a status explicitly and notifications go out uniformly, and the code should still build and behave as before.

In this file, the query dispatch path calls App.Instance.MainForm.ShowStatus() with no argument in two places. One call comes after it queues the async handles. The other comes after it sends and clears listsForAllData. Elsewhere, preference loading calls NotifyColleagues with NotifyLocalColleaguesOnly: true. The main form's and the mediator's signatures are changing in files I am also touching, probably to drop the parameterless form and the local-only option. These call sites therefore have to follow.

I pass null to ShowStatus rather than inventing a message. That probably matches what the old parameterless call meant, which was to reset or show the default status. I still need to check how ShowStatus treats null. Both call sites sit in the async path, so the timing of each call stays where it is. A test should confirm that the status still resets after queries are dispatched and after results are sent. It should also confirm that filter sets and view preferences still reach their colleagues without the flag.